Converting a project that has several playlists gives wrong output. Audio group numbers start again at 1 for every playlist, so groups from different playlists clash. Converting a copied scene rewrites the widget metadata of the source playlist as well. Widget containers lose their PCType, and the page does not end up holding the rebuilt containers. Some container positions are placed wrongly. One widget with no DataSource cuts off the version listing for every widget after it. All playlists should convert independently and correctly, and the source data should be left untouched.

Several separate faults show up together when a project with more than one playlist is converted. The loop over playListDataLists calls Convert_SceneItems for each playlist and passes the same audioDataList each time. Inside that call, nIndex is set to 0, and Convert_AudioListData increments it once for each scene whose audio list is not empty. Every playlist therefore numbers its audio groups from 1 again, and the shared list ends up holding duplicate group numbers. The simplest fix that needs no new parameter is to start nIndex at audioDataList.Count. This probably assumes that each group adds exactly one entry to the list, and I need to confirm that before relying on it. Scenes with an empty audio list still leave the counter unchanged. I will update the comments at the loop and in Convert_AudioListData to say that numbering now continues across playlists.

In the widget container loop, each new WidgetContainerData copies ZOrder, AudioGroup, Border and WCtype but not PCType, so PCType is lost. The rebuilt containers are gathered in tempWidgetContainerList, and at that point the page still holds its old containers. After the loop I will clear item.Page.WidgetContainers and fill it from the temporary list. That way the later widget loop and every later consumer see the rebuilt containers. WidgetIndex already carries over from one container to the next, and that stays as it is.

The metadata problem comes from aliasing. For each widget, the code finds the widget with the same Uuid in playListData.SceneItems and assigns that widget's Metadata object directly. ConvertMetadata then rewrites it, which changes the original playlist's data too. Removing the assignment would keep the cloned, stale metadata, so I will assign a deep copy instead. A small helper that serializes the object with iJsonConvert and deserializes it back to the object's runtime type (metadata.GetType()) keeps the concrete type, such as TableInfo or RichTextInfo. The helper returns null when given null. Related to this, the table and rich-text branches deserialize string metadata into a typed object but only use that object locally. I will store the parsed object back into item.Metadata so that later steps work with the typed form. Null metadata in those branches still throws, as the comment already says.

For layout, if the x value splits into an integer part and a fraction, addY is taken from the integer part and x keeps only the fraction. When it does not split that way, x keeps its whole value and no page offset is applied. I will add an else branch that sets addY to Math.Floor(x) and subtracts it from x, so a whole number such as 1 becomes addY 1 with x 0. A negative x would floor downward. I doubt negative values occur, but it is worth keeping in mind.

In the version-listing loop, a widget that has a source path but an empty DataSource currently returns from the whole method, so every widget after it is skipped. Changing that return to continue skips only the bad widget.

Tests should check the following. Two playlists with audio produce distinct, consecutive group numbers. Source playlist metadata is unchanged after conversion, while the converted widget gets the rewritten values. PCType survives the conversion, and the page holds the new containers. An integral x value is placed at the correct page offset. A widget with no DataSource in the middle of the list still lets the widgets after it appear in the listing.